The pickup spawning code in Step uses a cryptic local name, `itemr`, for the pool item chosen from the step's pickup type. Alongside similar cleanups elsewhere, like the `_frist` typo, rename it to something descriptive so the code reads clearly. Behaviour must not change.

When a step has a pickup other than Pickup.None, the code defaults a local `itemr` to Poolice.Item.Life. It overrides it for Coin, Coin5 and Pinata, then passes it to Poolice.instance.Spawn. The resulting instance is parented to the step and placed at local position (0, 0.5, 0). The name `itemr` is unclear and says nothing about its role. I'm renaming it to `pickupItem` to match the surrounding `pickup` and `pickupInstance` names. A separate pass fixes the `_frist` parameter of Tiraja_Pinata.Refresh to `_first`.

This is a pure local rename, so I'm leaving the if-chain as it is rather than turning it into a switch or a mapping. The Life default for unmatched pickup kinds stays the same. No other code can see the local, so nothing else needs updating. A test, if any, should confirm each pickup type still spawns the same pool item at the same local position and rotation.